When a label is imported, each object's datachild_IDs holds its data ids joined by the import format's "<#f#>" separator. The drawing and print code read that list using CommonClass.KeyID as the separator instead. Imported objects should store the ids that way so they render and print their data.

In both import paths, the code builds linedata by joining variable ids with "<#f#>" and assigns it straight to l.datachild_IDs. Right after that, it splits the same linedata on "<#f#>" to prune the deep-copied posvargroup down to the referenced variables. The test expectation says the drawing and print code read datachild_IDs with CommonClass.KeyID as the separator. So the stored string from import probably does not split there, and the object loses its data ids.

The fix is to replace "<#f#>" with CommonClass.KeyID only when assigning datachild_IDs, at both sites. I keep linedata unchanged because the local Split still depends on "<#f#>". Changing the separator at the point where linedata is built would mean changing that split too. A test should import a barcode with one variable whose id is 7 and check that datachild_IDs equals "7" followed by KeyID, which pins down the trailing separator.